When a UI test hangs, the test run hangs with it and never reports a failure. Tests also leak My.Forms default instances into each other: a later test gets a disposed MainBrowser or SplitBrowser from the one before. Each test should start with fresh default forms, and a stuck forms thread should fail within a bounded time.

Today Ui.Run hands the body to the Pump with Invoke, which blocks the test thread until the body returns. If a form's modal loop or a message wait never ends, the test blocks forever. In the Finally block I dispose every open form, but the My.Forms default instances keep their references. So the next test's Forms.MainBrowser can come back disposed, or keep state from the last test. That matters now that the tests open MainBrowser, move to SplitBrowser and close it again.

I'll switch to BeginInvoke and wait on its AsyncWaitHandle for one minute. If that times out, I throw a TimeoutException saying the forms' thread is stuck. If the body fails, the failure still goes back through ExceptionDispatchInfo. To reset the default forms, I'll set every property of MyProject.MyForms to Nothing through reflection, after the dispose loop. That way forms added later are covered too. Setting a default-form property to Nothing is allowed in VB. Because My.Forms belongs to the thread that asks, the reset has to run on the pump thread, inside the Finally. A test should check that Forms.MainBrowser is a new, undisposed instance in the next Run.